The UI tests for the tile and shortcut features cannot run reliably under Mono on non-Windows machines. When a tile is created, a toast plays the Windows notification sound from WINDIR's Media folder. On a machine without that file, the test run dies. Separately, the recorded message box text is built from every control's caption, so it includes the button labels. That makes the assertions on exact messages fail. The tests should run to completion and capture just the message text.

The test support module starts the main form after clearing old folders and the recorded answers. A timer then closes any visible MessageBox form and records its text by joining the Text of all its child controls with spaces. Under Mono that string carries the buttons' captions as well as the message. A test expecting exactly "Please insert the tile name." would not match. Mono's message box probably keeps the message in a private field named msgbox_text. Reading it through the module's Campo helper, which I take to read a named field by reflection, gives only the message. I should confirm that helper handles private fields of that type.

The crash comes from the toast's sound. It plays WINDIR\Media\Windows Notify System Generic.wav, and Mono loads that on a background thread, where an exception for a missing file ends the whole test process and cannot be caught. Wrapping the play call in the form would not help, because the failure happens off-thread. Changing the product to avoid the sound only for tests would be intrusive. So, only when WINDIR is unset, I set up a temp folder with a Media subfolder and write a minimal valid silent WAV there: 8 kHz mono 8-bit PCM, 800 bytes of 128. Then I point WINDIR at the folder. Real Windows runs are untouched. The new test that expects the empty-name refusal message is the one that pins down the capture.